When a failover cluster is created with several web or database nodes, only the first of those nodes is checked for reachability. Every later node inherits the first node's outcome, so an unreachable first node blocks machines for nodes that do answer, and a reachable first node gives machines to nodes that do not. Each node should be judged on its own reachability, so that only nodes that answer get a virtual machine. Tests should cover a mixed pair of nodes.

In the node loop of the failover cluster transaction, a counter `i` tracks nodes that reach the web/database branch. `ipAvailble` is always true, so the first branch never applies. The reachability branch is guarded by `i == 0`, so only the first such node is probed. Later nodes never enter that branch and keep whatever `isAddVm` the earlier node left behind. That carry-over is the bug: whether a node gets a machine depends on its neighbour and not on itself.

The narrowest fix is to drop the `i == 0` guard so the branch runs for every node that reaches it. Each node then sets `isAddVm` from its own check, and no stale value can leak forward. I could instead reset `isAddVm` at the top of each iteration, but that would still skip the probe for later nodes, so they would get a default value instead of a real answer. I leave `i` in place, since it is probably still used nearby, and I rewrite the two comments that describe the old carry-over. The credential lookup keeps its current behaviour: with no admin key row for the owner, `keys` is null and the exception path takes over. That is why the test has to seed such a row.

The test should create a cluster with two web nodes on the same server. The first points at an unresolvable host and the second at the loopback address. The test first ensures an `AppAdminUserKeys` row exists for `ApisContext.UserId` with matching encrypted credentials. Then it asserts that the request succeeds, that no "-WebServer" machine exists for the first node, and that the "-WebServerCsv" machine exists for the second. The old code probably created neither machine. Finally it deletes the cluster.